Half-width katakana in printer text objects come out wrong. In Shift_JIS, the codes 0xA1 to 0xDF are single-byte characters of one half-width cell. Today every byte of 0x80 or more is read as the first byte of a double-byte character. As a result, text such as "ｱｲｳ" gets the wrong size and draws as the wrong glyphs. An odd count of such characters can also make the drawing read past the end of the text. Half-width katakana should measure as one cell each and draw from the single-byte font, so layouts and previews match what the user typed.

Right now the width pass and both drawing loops classify each byte three ways. Below 0x20 is a control code. Below 0x80 is one half-width cell, drawn with CharAdr_GetAdrsANK. Anything else is a lead byte, which counts as two cells, takes printbytes[c + 1] as its trail byte, goes through jis_sjis and is drawn with CharAdr_GetAdrsKNJ. Half-width katakana (0xA1 to 0xDF) are single bytes in Shift_JIS, so they fall into the lead-byte branch. Two katakana get paired into one bogus kanji at twice the width. A lone katakana at the end reads one byte past the array, which is the case the existing comment warns about.

The fix is to widen the single-byte test to include 0xA1 through 0xDF. This has to happen in three places: the width counting near the top, and both rendering loops that call CharAdr_GetAdrsANK. Then those bytes take the ANK path and advance one cell. I prefer this to special-casing inside the kanji branch, because the byte really is a single-byte character. It needs no trail byte or JIS conversion. I also update the CharAdr_GetAdrsANK comment to say callers now pass 0x20–0x7F plus 0xA1–0xDF. I still need to check that the single-byte font tables for each size actually hold glyphs at those offsets, since the index is derived from the code and must stay inside the table. The bytes 0x80–0xA0 and 0xE0 and above stay lead bytes. A real lead byte that ends the string would still index one past the end, so that case still needs a look on its own.

A test should set a text object of "ｱｲｳ" with font A at zoom 1 and angle 0. Reading back the rectangle should give three cells of 12 dots, so a width of 36, at the given origin with a height of 28. A preview of that layout should render without throwing, which covers the drawing path as well as the measuring one.